When the PCPR database can be reached but is missing one of the application tables, the import of applications does not fail cleanly. The connection check passes and a later count query throws, so the user gets an unhandled error and the program is left pointed at the PCPR database instead of its own. Any later work then runs against the wrong database. The import should treat a missing table like an unreachable database: tell the user it cannot use the PCPR database, switch back to the program's own database settings and import nothing.

Right now the import switches the MySQL settings to the PCPR database with MySqlConfig.Zapisz(srv2, usr2, pas2, dba2) and then runs a single connection check, a COUNT(*) on bar_arch, inside a try. If that check throws, the catch restores the local settings with Zapisz(srv, usr, pas, dba) and returns. After the try, the code runs seven more count queries, one for each source group: bar_arch, bar_kt with brk_rodzaj 'k', bar_kt with brk_rodzaj 't', ortopedyczne, sprzet, turnusy and tlumacz. Their sum, l_all, decides whether there is anything to import.

The problem is that those seven counts sit outside the try. The check only proves that bar_arch exists. If bar_arch is there but turnusy or tlumacz is missing, the check passes and the count throws with no handler around it. The catch that restores the settings never runs, so the exception escapes with the configuration still pointing at PCPR. That breaks the promise in the comment above the switch, that every early return goes back to the local settings first.

The simplest fix is to treat the counts as part of the check. I declare l_bar, l_bko, l_bte, l_ort, l_spr, l_trn and l_tlu before the try and assign them inside it, right after the existing bar_arch query. Every path through the catch ends in return, so the compiler sees them as definitely assigned at the l_all sum. I am keeping the separate bar_arch check even though the first count also touches that table, so the connection check stays as it was. I also thought about testing for each table up front through information_schema. That would repeat the table list in a second place and still leave other query failures unhandled. Putting the counts under the same catch covers any failure they raise, and it reuses the restore and message path users already see for a database that cannot be reached. I am updating the comments so they say the try now covers the counts too, and I keep the note that each filter must match the row query for its group in the loop.

On edge cases: if a count fails partway, the earlier values no longer matter because the catch returns. If all counts succeed but sum to zero, nothing changes, and the l_all == 0 branch still handles it afterwards. The message is the same one used when the connection fails. That is slightly imprecise for a missing table, but the user still learns the PCPR database cannot be used. The row queries in the loop can still fail on their own, and I should look separately at how that path restores the settings.

No other production code needs to change. The handling is local to this method.

A test should seed one application into bar_arch and drop tlumacz, the last table counted, so the connection check and the earlier counts all succeed first. Then it should call btnOK_Click and check three things: exactly one message appears and it starts with "Nie można połączyć się z bazą programu PCPR!", MySqlConfig.sqlCfgDb is back to the program's database, and wnioski_pcpr has no rows.